Two log-reading helpers in the ElveBex namespace, GetLogFiles and ReadLogFile, are public, so they look like supported API even though they are only internal details. Narrow their visibility so the class exposes only what callers are meant to use, and the helpers can change freely later.

GetLogFiles returns the names of files in a log folder, newest first, and returns an empty array when the path is blank or the folder does not exist. ReadLogFile opens a file with shared read, write and delete access and reads it through a StreamReader that detects encoding. Both are public static, which invites outside code to depend on them even though they are probably only used inside this class. I make both private and leave their bodies alone, so behaviour stays the same.

Before I do, I need to search the whole project for any caller outside this class. Any such caller would stop compiling, and I would have to route it through this class's own public members or keep that helper accessible. Internal would be a looser choice, but private is probably enough if every caller is inside the class. A successful build is the main check. Any existing tests that call these helpers directly would need to go through the public surface instead.